The library-scanning code that reads folder locations out of the "-ms" library files uses placeholder variable names: filenametMp, test2, test3 and testStr. They say nothing about what they hold, which makes the loop hard to follow and review. Give these locals names that describe their contents. The scan's behaviour must stay exactly the same.

The method walks the files under the libraries known folder and loads any whose full path contains "-ms" into an XmlDocument that has no resolver. It then reads a node list, here called pathList, and for each entry takes the first child element's inner text and adds it to aList. The names fight the reading. filenametMp holds the current file's full path. test2 is one location node. test3 is its first child, the url element. testStr is the folder text that ends up in the list. I'll rename them to fileName, location, url and folder. fileName appears in the assignment from file.FullName, the Contains check and the doc.Load call as well as its declaration, so every use has to change together. The No step counters, the comments and the control flow stay untouched.

This is a pure rename, so the risk is a shadowing or collision with another local or field of the same name in the method. That still needs a look before compiling. The renames match what the comments already say about locations and folder text, so the comments need no edit. A similar cleanup of placeholder names elsewhere, such as Str and ixxx, fits the same pass. No new test is strictly needed. A check that the scan returns the same folder list for a sample "-ms" file would confirm nothing moved.